The service client wrapper in the shared add-in does not recover from several failure cases. Once the WCF client faults, it stays assigned and is never replaced, so every later call fails until the add-in restarts. If Close throws, the half-closed client is kept. Growing the message size limits can overflow to a negative value when the current limit is large. Registering an SPN only works when the address is already in the target-name cache, so new addresses are sent without it. All four cases should recover or behave correctly.

Today Close only closes and nulls the client when its state is active. If Client.Close throws, the exception is logged and Client keeps the broken instance. In Ensure, a client is only allocated when none exists or the connection is closed, so a faulted client is reused indefinitely. I want Close's catch to call Abort, which probably tears the channel down and clears Client; I still need to confirm that Abort nulls it. Ensure should check for CommunicationState.Faulted before the allocation check and abort there, so the existing allocation path builds a fresh client. Aborting is the right tool for a faulted channel because calling Close on one throws.

The size growth computes settings.MaxStringContentLength * 2 in int arithmetic. Above int.MaxValue / 2 it wraps negative, and Math.Min then picks that negative value and writes it to MaxBufferSize, MaxReceivedMessageSize and MaxStringContentLength. The fix is to do the doubling and the comparison in long, then cast back to int. The result never exceeds MAX_MESSAGE_SIZE, so the cast is safe as long as that constant fits in an int, which it must since it was already compared as int. A clamp with a precondition check would also work, but widening is simpler.

For the SPN, the method only overwrites existing keys in CustomTargetNameDictionary. A missing key stays absent, so the SPN never reaches WCF HTTP for a new address. I'll add the entry when it is missing, under the same lock, and update the comment, which currently describes the old behaviour as intended. The comments in Close also need rewording to match the new behaviour.

Tests should pin down four things. A faulted client is replaced on the next Ensure. An exception from Close leaves Client aborted. Doubling at or above int.MaxValue / 2 yields MAX_MESSAGE_SIZE, never a negative value. An unseen address gets its SPN entry added, and an existing entry is still overwritten.